Several places compare or convert values through explicit casts that the compiler already applies on its own, such as the resolution enum checks when picking a default render resolution. They add noise and trigger redundant-cast warnings. Please remove them without changing behaviour.

When choosing `_defaultResolution`, the code casts `ResolutionAndroid` and `ResolutionPC` to int only to test them against zero. The comment calls these enum values. C# converts the literal 0 to any enum type implicitly, so comparing the enum directly to 0 gives the same result. A value of 0 still keeps the 512 default on Android and the 1024 default on PC. The `(int)` casts inside the `Vector2Int` constructor are a different case. They turn the enum into integer dimensions and must stay.

The same cleanup belongs in the related helpers. In the curve sampling, one operand is already float, so the division stays floating point. In the colour and ID conversions, masked uint values widen to float implicitly, and the constant 255 fits a byte. A test should check that resolution value 0 gives 512×512 on Android and 1024×1024 on PC, and that a nonzero value is used as both dimensions. Round-tripping IDs through the colour helpers should return the same values as before.